The code that turns raw hundredths version numbers into text such as "1.23" is cluttered with redundant float casts, and the hardware explorer classes write it in different styles. I want one plain form everywhere, with exactly the same text output as today.

Right now the firmware and hardware versions are formatted with String.Format using invariant culture and "{0:F}" applied to ((float)value / 100f). The explicit cast does nothing useful. Dividing an integer by the float literal 100f already promotes the operand to float, so writing value / 100f gives the same result. Other classes use a third form, dividing by (float)100. I'm switching every site to value / 100f so the conversion reads the same everywhere. I'm not moving it into a shared helper, because each site is a single line and this pass is only a tidy-up.

Since value is probably an integer type, the implicit conversion is the same as the explicit one, so rounding and very large values behave exactly as before. In the generator classes, the response structs are filled through out parameters, so the extra new() before each call can go too. A test should check that 123 formats as "1.23" and 205 as "2.05", and that the output keeps a dot as the separator even under a non-invariant current culture.